When a club owner sets metric units in the equipment settings and a guest session then starts from the account selection screen, the guest still gets imperial, the app's default. A club guest should get the units the club owner chose, so that a metric club's guests don't see imperial figures.

At present `PreferenceResolver.ResetIsMetric` sets `localSettings.IsMetric` to `default(bool)`. That means false, so imperial, whatever the club has configured. The interface doc says the same thing: it resets to the app's default, imperial. When the account selection flow starts a guest session, it probably calls this reset. So the club owner's metric choice, saved through `SetUnitsService.SetUnits(..., isClubOwner: true)`, is lost for guests. I'll make the reset use the club's default. It resolves `IClubLocalSettings` through `Mvx.TryResolve` and uses `ClubDefaultIsMetric`, falling back to false when no club settings are registered. The resolver is built before the club settings, which take the resolver as a constructor argument. Passing the club settings in directly would make a cycle, so a lazy lookup at call time avoids it. I'll update the interface summary to match.

The test I want follows the real flow end to end. The owner sets metric. I register the club settings singleton and construct `ClubUnitAccountSelectionViewModel`. Then `ClubUserClubSettingsRouter.GetIsMetric()` should return true. If nothing is registered, the old imperial behaviour should stay; the guest flow still needs a look to confirm it really goes through this reset.